The deserializers for the complementos pass an inconsistent mix of log levels when they catch an error: TipoLog.Mensaje, ERROR, Error, FALLO, MASTI and SYSTEM_ERROR. These caught-and-swallowed failures should all be logged at one informational level, so the log can be filtered the same way everywhere.

In the InteresesHipotecarios deserializer, the catch block logs through LoggerService.LogError with TipoLog.Mensaje. It does not rethrow, so attributes set before the failure are still returned. The sibling mappers (Premios, Intereses, PagosAExtranjeros, Dividendos, the Nomina and Pagos maps) do not all pick the same TipoLog member for the same kind of handled failure. Names like MASTI and Error next to ERROR are unclear, and some may not mean anything distinct. Because every one of these errors is logged and then swallowed, I am treating them as informational and using TipoLog.LOG_INFO in all of them, rather than choosing one of the existing error-like members.

I am only swapping the second argument. The message text and the swallow-and-return behaviour stay as they are. I still need to confirm that LOG_INFO exists in the TipoLog enum, and to find every other catch block that passes one of the old members, so that nothing keeps using them. A test should force a mapping exception and assert that LogError receives LOG_INFO and that the partly filled object is still returned.